The upload window's file list no longer builds. It still refers to the file-order object type and to the sheet's column and exists-state enums by names that the rest of the project no longer uses. The list itself should work as it does today. There is one row per matched file, with its name, size, last write time and an exists state. Missing orders count as not present, and added files show in yellow. The code just needs to use the current names so the window compiles and the rows land in the right columns with the right states.

The code that fills FileListSheet works in two ways. For WifiServer, every order name is a search pattern, and each matching file gets its own row. For other system types, each order gets one row, filled from the first matching file if one is found. After that, files in _addFileList that the model default accepts are listed again with AddFileColor, and there is one more place that appends added files the same way. The order loops filter orders on ObjectTypes.Files, and every one of these paths writes cells through FileListSheetColumnTypes.FileName, FileSize, FileDate and FileExists. They use the state values Exists, Applicable and Add. The additional-process pattern check further down also filters on ObjectTypes.Files.

Those names are the problem. The names I have to match are ObjectTypes.File, and FileListSheetColumns with FileName, Size, Updated and Exists. The states are FileListSheetExistsTypes.Yes, No and NotCover. As long as this file keeps the old spellings, it will not compile. I will still check that the enum definitions really read this way before I touch anything here.

I could put the old names back as aliases on the enums so this file stays as it is. I don't want to. Two names for the same column or state make it easy for the next reader to pick the wrong one. Every other user of the enums would also keep the old vocabulary alive. Renaming the uses here is mechanical, and it keeps one name per meaning.

The mapping has to be exact, because a wrong pick could still compile and put a value in the wrong column or show the wrong state. The column mapping is FileSize to Size, FileDate to Updated and FileExists to Exists, while FileName stays FileName. The state mapping is Exists to Yes, Applicable to No and Add to NotCover. Found files get Yes. A missing order that is not skipped gets No and clears _allExists. Added files get NotCover and leave _allExists alone. The comments that explain those rules talk about an "Applicable row" and rows "marked Add", so they need the new words as well, or they will contradict the code. Nothing else should move. The EXISTONLY skip, the path combination with FileFolderTextBox.Text, the row background colour and the calls to AutofitRowHeightFix and AutofitRowHeight all stay the same.

The rest of this file also needs a look. Code that reads the Exists column back, for example to decide whether an upload may proceed, probably compares against the old state names too and has to move with these writes. The same search should cover other windows or helpers that use FileListSheetColumnTypes or ObjectTypes.Files. If any of the enums carry explicit numeric values that were saved or compared anywhere, I need to confirm they did not shift.

A test should fill the list for a WifiServer model with a pattern that matches two files and an order with no match. It should check that the matched rows hold Size, Updated and Yes in their own columns, and that the missing order's row holds No and clears _allExists. It should then add a file the model default accepts and check that it appears with NotCover and the add colour, while _allExists is left unchanged. A second case for a non-WifiServer model should confirm that only the first match fills the row.